The scene we build for headless runs has no merchant window. The game UI has no merchant UI, so any code that opens the merchant, switches between its buy, sell and special tabs, or fills its list of goods rows finds nothing to work with and probably fails. We want the scene to include a merchant window on the main canvas. It needs its transaction area and three tabs, plus a reusable row for one kind of goods, so that trading with a merchant can run in this environment the way it does in the real game.

Right now the scene setup wires up units, the raider system and ships. It creates the troop ship prefabs, the ogre and a few other pieces, but it never touches `ui.merchantUI`. That field stays unset. Anything in `MerchantUI` that reaches for `transactionRoot`, `buyTab`, `sellTab`, `specialTab` or `lineItemPrefab` will hit a null reference. The comment I plan to write says the tabs are where the buttons are looked up, so the tab transforms have to exist as real children, not just as assigned fields.

I'll add a small static builder in the same style as `Ships` and `HoldShip`, and call it right after `Ships(...)` with the `ui` already in scope. It creates a `MerchantUI` GameObject parented to `ui.MainCanvas` with `worldPositionStays` false. It gives it a `transactionRoot` child and uses the existing `Children` helper to make three tab children. I name those "buyTab", "sellTab" and "specialTab" so they read clearly in the hierarchy and in any lookup by name.

The line item has to be a prefab, because the merchant probably instantiates one row per kind of goods. So I build it through `Host.MakeAsset`, wrapped in `Host.MakeBlank`, the way other prefabs in this file are made. I don't parent it under the canvas, since that would leave a stray live row. It gets five children: a `TMP_InputField` for the order amount, an `Image` for the resource icon, and three `TextMeshProUGUI` texts for price, available and cost. That covers every serialized reference on `ResourceLineItemUI`. If that component has more fields, they still need a look. I'm not sure an input field with no text component or viewport behaves well once something is assigned to it, so that is worth checking.

A test should open the merchant, switch to each tab and populate rows. It should then confirm that each instantiated row has working order, price, available and cost fields, and that no null references come up.